Customer login fails when the customer's group has no price set. Instead of returning the customer, the login lookup breaks on the missing value. Such customers should be able to log in, and their group should be reported as group 1, the default.

When the login service builds the customer result, it sets GroupRdf from customer[0].price.Value. If price is null, which probably happens whenever the customer's group has no price on file, calling .Value throws. The customer then never gets a Status of 1. The fix is to fall back to 1 when price is null and keep the real value otherwise. I'm using the null-coalescing form rather than a guard that skips the assignment, because callers expect a usable GroupRdf and 1 is the sensible default. Customers whose group does have a price see no change.

The test seeds a custgroup with group_rdf 2 and name "No price", plus a customer in that group. It logs in through GetCustomerByLogin and asserts Status is 1 and that the serialized result contains "GroupRdf":1. That pins down both that login succeeds and that the default value is used.